The dialog popup's show method wraps the optional "no" callback in an always-present lambda that re-checks for null, even though the button setup already does nothing for a null callback. The button setup is also public, though it is meant to be internal. Tidy both.

Today the show method in DialogPopup always gives setButtons a non-null "no" action: a lambda that calls degree only if degree is not null. The doc comment on setButtons already says it closes the dialog and calls yes or no, doing nothing when that callback is null. So the wrapper repeats a check that setButtons owns, and setButtons never actually sees a null "no". I will pass null straight through when degree is null, and otherwise pass a lambda that calls degree with the dialog. For callers that give no degree, this probably behaves the same, but it relies on setButtons really treating null as "do nothing", so I need to check that.

setButtons is public static. I am making it private so the show method is the only way in. Before I do, I have to search the project for outside callers. Any I find must move to the show method. A test should cover pressing "No" with and without a degree callback: the dialog closes, and no error is raised when the callback is null.